In the tester selection logic, the field that holds the stored LastTester key is called lastTesterString. The name says only that the value is a string. It does not say that it holds a tester Key, and that is what it gets compared against. We want a name that says what the field means, so the lookup code reads clearly.

The class keeps a private string field filled from the Key attribute of the LastTester XML element. That load throws if the element has no Key attribute. The field is read in two places, the method that returns the last tester and LoadLastTester. Both pick the first AvailebelTesters entry whose Key equals it. The method returns null when no LastTester was stored or when it belongs to another database type. Calling the field lastTesterString hides that it is a key. I am renaming it to lastTesterKey, which matches the Key property it is compared with. This is part of a wider cleanup that also replaces vague local names such as Pair, tmp, m and cses in the settings and sync code.

The field is private, so every use should be in this class. The assignment and both lookups change together, and I still need to confirm there is no other reference. Behaviour stays the same, including the null return when there is no match. A test should pin down that a loaded key still selects the matching tester and that a missing one returns null.